The check detail panel opens on either the left or the right side, but the right side doesn't work properly. Once the panel has been opened on the left, any later right-side open stays in the left position, because the scroll view never moves back. A right-side open should always put the scroll view in its normal right-hand spot, the position it has in the prefab, whatever the panel did the last time it was shown.

At present the open routine sets ScrollView_CheckDetail.transform.localPosition only when isRightPos is false, copying it from Trans_LeftPos. For a right-side open nothing is assigned, so the scroll view keeps its current localPosition. The panel is a PrefabSingleton, so the same instance is probably reused across opens, and the left position survives into the next right-side open. The existing comment even says this. There is no right-side anchor transform the way there is a Trans_LeftPos. The prefab's own placement of the scroll view is the right position, so I need to record it before anything changes it.

Awake is the right place for that. It already resolves ScrollView_CheckDetail and Trans_LeftPos through Find, so right after those lookups I'll store the scroll view's localPosition in a private Vector3 field, _rightPos, before base.Awake runs. The open path then gets an else branch that restores _rightPos. I'm not adding a second anchor transform to the prefab, because the prefab layout already encodes the right position and this needs no prefab edit. One thing still needs a look: if anything moves the scroll view before Awake, the captured value would be wrong. I'll also update the comment. A test should open on the left, then on the right, and check that the scroll view is back at its original localPosition. A left-side open should still match Trans_LeftPos.